Training drills don't run properly. After "Ready!" nothing counts down, the drill never starts, and there's no clock or ball machine. When a drill ball goes out, the match scoring takes over. Drills should count down, run, time out and resolve without keeping a tennis score.

At the moment Update handles the fade and touch input while a level runs, but it never drives a drill. The countdown, the drill clock and the ball machine therefore never tick. awardPoint always runs the 0/15/30/40/advantage scoring, even when trainingIndex marks a drill, so a missed drill ball moves a game score that means nothing there. The per-frame drill logic (updateTraining) and the out-of-play handling for drills (trainingPointOver) are being written alongside this. What this file still needs is to call them.

In Update I'll call updateTraining only when levelLaunched is set, trainingIndex is non-zero and the game isn't paused. Gating on gamePaused stops the countdown and the ball-machine frame counter from advancing during pause. In awardPoint I'll divert drills to trainingPointOver at the very top and return, so none of the scoring runs. A normal match, trainingIndex 0, takes the same path as before. Tests should check that a paused drill's timers don't move, and that a lost drill ball leaves the score untouched.